The password-update action in the identity provider controller creates its own throwaway user-management object on every call. It should instead use the controller's shared instance, like the rest of the controller presumably does. That keeps user lookup and password checks consistent and replaceable in one place, and it removes a needless per-request construction.

Right now `UpdatePassword` constructs a fresh `UserManagement` with `new()` before its try block. It uses that local object twice: once to fetch the current `User` by the principal's `UserId`, and once to get the stored password hash that `PasswordHash.ValidatePassword` checks against the submitted `oldPassword`. The controller already has a `_userManagement` field, so this local copy duplicates it. It also bypasses whatever configuration or substitution is applied to the field, for example a test double. The simplest fix is to drop the local and call through `_userManagement` for both calls. Behaviour should otherwise stay the same.

I should still check how `_userManagement` is initialised. If it is assigned in the constructor or through injection, it is non-null whenever this action runs. If it is lazily set, a null reference could now surface inside the try block rather than at construction. The try-catch around the body still covers both calls. I should also check whether other actions in this file still new up their own instance and align them, though that is outside this action. A test should substitute `_userManagement` with a fake. It should then assert that `UpdatePassword` uses it for both the user lookup and the stored-password fetch. The validation outcome for a correct and an incorrect old password should stay unchanged.